The icon and file-type code spells out several strings inline: the shortcut extension, the zip extension in the fallback table of perceived types, and the registry value name used to read a file's perceived type. The shortcut extension is also defined again as a separate constant elsewhere, so the same text lives in more than one place and can drift. These strings should come from the program's shared string table, with one source for each, while icon choice and MIME detection keep working exactly as they do today.

Right now `OwnIconExtensions` lists ".lnk" as a literal, and the "compressed" entry of `PerceivedTypes` starts with ".zip". `GetMimeFromExtension` passes the literal "PerceivedType" to `ClassesRootValue`. If the registry gives nothing, it falls back to scanning `PerceivedTypes`. Another class keeps its own `lnkExtension` constant with the same shortcut text. I want these values drawn from the string table so that the shortcut extension in particular has a single origin. I will use index 220 both here and for `lnkExtension`. The zip entry will come from `StringLookup.SafeString(1523)`, and the value name from `App.Localizer.GetString(30622)`.

The main risk is timing and content. `OwnIconExtensions` and `PerceivedTypes` are static readonly fields, so the lookups run when this class is first touched. The string table has to be usable by then. I still need to confirm that. I also have to check that each index returns exactly the text the literal held. If a lookup returns null or something different, shortcuts lose their own icons, or zip files drop out of the compressed fallback. The registry value name is not display text, so I need to check that the localizer never translates what index 30622 returns. It must also be ready before `GetMimeFromExtension` is called.

Turning `lnkExtension` from a const into a static readonly field breaks any use that needs a compile-time constant, such as a switch case label or an attribute argument. I need to look through its callers. Tests should pin down a few things. Indices 220, 1523 and 30622 should resolve to the expected strings. A shortcut should still get its own icon. An extension with no registry data but listed under "compressed" should still map to the compressed MIME branch.